The picker for the assets a change affects opens, but using it has no lasting effect. Assets dragged from the tree onto the list are not saved as the change's affected assets. Reopening the picker does not list them again. Dragging one back onto the tree does not take it off the change.

The picker should offer all the program's assets. Each pick or removal should update the change's affected assets right away, and reopening the picker for that change should list them. Opening it with no change named must still work. Without this, changes cannot record which assets they touch.

The current test, AffectedAssetPickerOpensForAChangeAndWithoutOne, only checks two things. First, SelAssetAffected.aspx renders its title and RadListBoxDestination for CMFPROJECTID=1. Second, it renders the title with no project at all. Nothing checks that the tree holds assets, that a drop reaches the database, or that the list comes back. ProjectDA.GetAffectedAssetList already reads assetsaffected by joining a._name to f.sys_asset_id, so the stored key is the asset's name, not its id. There is nothing yet to write those rows, and the page probably never fills the tree.

My plan is to make the list itself the source of truth. The tree's NodeDrop and the list's ItemDropped both end in one save. That save replaces the change's rows with whatever the list now holds. It deletes every row for the change and then inserts one row per list value. Each insert looks up _name from assets by _assetid, so the stored form matches what GetAffectedAssetList joins on. Diffing old against new rows would be more code and could drift from the list. A full rewrite of a few rows per drop is cheap.

The save runs only when SelectedProjectID is above zero, so the "no change named" path never touches the table. Loading happens in OnPreRender and only while ViewState["loaded"] is false. The tree gets every asset from a new query that returns the same columns as GetAffectedAssetList. The list is rebuilt from ViewState["AssetList"] by finding each id's node in the tree, which assumes every affected asset still exists as a node. Each tree node's Text is the Short_Desc, and its _Value attribute joins Short_Desc and Full_Desc.

The test has to act the way the page's script does, so it drives the callbacks directly. It creates two fresh assets and picks a change id of 90000 plus a tick-derived number, so runs do not collide.

The first AddItem callback should render the picked asset as an option. The test then lifts the RadListBoxDestination$items field out of that result and restores the original page HTML. It sends that field with the second AddItem, as the script would after swapping in the returned list.

After the two drops, the test checks three things. Reopening the page lists the first asset as an option with its id as the value. A direct query on assetsaffected, ordered by sys_asset_id, returns both names in name order. Then the test posts a treeAsset "drop:" event that moves the other node's data-path onto the first node's path, with no list item selected. After that, the other asset must be gone from the list and from the table. Finally, opening the page with no CMFPROJECTID must still show the picker's title.